Several scene builders each carry their own private helper for wiring a click handler onto a button, and their own helper for making a named child object. The copies have drifted apart. The intro scene's version always adds a fresh UIButton. The match HUD's version uses `??` on a Unity component lookup, which does not honour Unity's null semantics. Only the garage version can pass an argument's name to the handler. I want one shared button-wiring behaviour and one shared child-creation behaviour that every scene uses, so the scenes wire buttons the same way.

Today the garage builder wires most of its buttons through a private static Button(go, target, method, arg). It fetches an existing UIButton or adds one, builds an EventDelegate for target.method, and, when an arg object is given, sets the delegate's first parameter to that object's "name". The pump buttons rely on that last part, since OpenPumpMenu and Pump take which pump or currency was clicked. The intro scene has a near copy without the argument, and it calls AddComponent unconditionally. The match HUD has a third copy that always targets UI. It picks the button with GetComponent ?? AddComponent, and `??` bypasses UnityEngine.Object's overloaded null check, so a destroyed or placeholder component can slip through instead of a new one being added.

The real need is one helper with the most complete behaviour, and the garage version is that. It checks with `== null`, reuses an existing button, supports the name argument and returns the button. I'll move it as-is into Wire, which already holds the shared wiring logic (Fill, Wireable), and make it public. I'll then point the garage, intro and match code at Wire.Button. The match callers become Wire.Button(x, UI, method). Passing UI explicitly keeps the same target as before without baking the HUD into the shared helper. I prefer this to leaving per-scene wrappers that forward to the shared one, because those wrappers are exactly what drifted.

Child creation has the same problem. MatchScene has its own Child(parent, name) that makes a GameObject and parents it without keeping its world position. It also has Obj, which additionally sets localPosition and active state and tolerates a null parent, and its Part<T> repeats the make-and-parent step inline. FreeModes has Part(parent, name, localPosition, active) doing the same as Obj. I'll route all of these through Prefabs.Child. That means Prefabs.Child needs a form taking a local position and an active flag, and that form has to accept a null parent, because Obj defaults parent to null and FreeModes' Part guarded for it. I'll check what Prefabs.Child currently provides, since the garage already calls it with a trailing bool, and keep that existing call's meaning intact. Obj can shrink to a one-line forward so its many callers stay untouched.

Edge cases follow from the merge. Intro buttons now reuse an existing UIButton rather than always adding one. That only matters if one of those objects already carries a UIButton, which is probably not the case for freshly created children, but worth a glance at skipButton. Match buttons move from `??` to an explicit null check, which can only add a button where the old code might have skipped one. Arg-less calls leave the delegate's parameters alone, as before.

Other files may still hold private Button or Child copies. I'll search for remaining `new GameObject(name)` plus SetParent pairs and AddComponent<UIButton> sites and fold them in too, so no scene keeps a diverging variant.

A test should build each scene and check three things. Every wired object has exactly one UIButton whose onClick holds a delegate to the expected target and method. The pump buttons' delegates carry the clicked object's name as their parameter. Children made through the shared helper have the right parent, localPosition and active state, including the null-parent case.